On the income and expense screen, an entry opened from the detail list by double-clicking can be viewed and edited, but it cannot be removed. Users need to delete a wrong or duplicate entry there, after confirming, and see the list refresh without it.

Double-clicking a row in DataGridView1 loads that entry into the form and sets myid. Rows live in a per-year table built from "szz" plus _yyyy. The form already has showmx to reload the list and mkempty to clear the inputs. Button6 is meant to be enabled only while such an opened entry is shown, but it has no Click handler, so there is no way to delete. I am wiring it up. First it asks a yes/no MsgBox, since deleting cannot be undone. On Yes it runs a parameterised delete on that year's table by id through lstool.SQL_Update, hides Panel1, refreshes with showmx and clears with mkempty. I bind myid as a parameter rather than concatenating it into the SQL.

What still needs a look is the button's Enabled state: the code that enables it on double-click and disables it on new or clear, so it never fires with a stale myid. The screen test should open the second row, click Button6 and answer Yes. It should then check that the jg column drops from "40,9.5,49.5" to "40,40". That shows the row is gone and the total is recomputed.